Several methods in the setup manager's modify and patch handling use local and parameter names that mislead the reader. A variable holding the number of packages is called patchCount. The list that GetAvailableFeatures builds and returns is called emptyList. The buffer that receives the parent feature is called defaultBuffer, and the loop index is nodeId1. The product/patch pair is named pdata1/pdata2, and a parameter is named codl. Anyone maintaining this code has to decode these names before changing anything. The names should say what the values are, and behaviour must stay exactly the same.

Right now the modify routine gets its count from GetModifyPackageCount and stores it in patchCount. It uses that value twice: once for the progress bar Maximum, as count times m_ProgressStepsPerPackage (15 * 32), and once to force the bar to full after the loop. The value counts checked packages, not patches, so the name invites confusion with the patch handling further down the same file. I'll call it packageCount, which matches the method it comes from and the comment about 480 steps per package.

GetAvailableFeatures starts with a string named emptyList. It then appends every entry of the comma-separated tocheck that FindInList finds in available, and returns that string. The list is empty only at the start unless nothing matches, so featureList is the honest name. In GetMsiFeaturesByUuid, the fourth argument to MSIdll.MsiEnumFeatures receives the parent feature, as the existing comment already says. Calling it defaultBuffer hides that, so I'll rename it parentBuffer and update the comment to match. The counter nodeId1 is simply the enumeration index passed to MsiEnumFeatures and incremented until the call returns non-zero, so featureIndex fits.

SetProductInfoList takes codl, which is a semicolon-separated list of product codes that is trimmed and split. codeList says that directly. SetPatchInfoList is the worst case. pdata1 is the installed product whose version and code build the "{code}+revision" uninstall subkey, and pdata2 is the patch entry filled from that subkey and added to m_PatchInfoList. Renaming them product and patch makes each assignment read correctly. For example, patch.ProductCode is taken from product.ProductCode, and patch.PatchCode is cut from patch.UninstallString between the first braces after MSIPATCHREMOVE=.

I'm choosing plain renames over restructuring these methods. Reshaping the progress calculation or the patch parsing could change behaviour. A rename can't, provided no new name collides with another local, field or type in scope. I still need to check that patch, product, featureList and packageCount don't shadow anything in their methods. If any caller passes codl by name as a named argument, it has to change too, so I'll search for that. The same clean-up is running across related files, such as the Setup Manager and Download Manager directory names, the GetLastVersion locals, and the FinlalCheckApplicationProperties spelling. Those edits need the same check for callers and collisions.

The comments in these methods refer to the old identifiers in places, defaultBuffer in particular. I'll update every comment that names a renamed variable so the documentation doesn't point at names that no longer exist. The comments describing behaviour, such as where the registry view is read and that only the first matching subkey is used, stay as they are, because nothing about that behaviour moves.

Since the goal is identical behaviour, tests should pin down the current outputs. The progress Maximum and the final Value should equal the package count times 480. GetAvailableFeatures should return the matching entries comma-joined in tocheck order, and an empty string when nothing matches. GetMsiFeaturesByUuid should join enumerated names with semicolons. SetPatchInfoList should build one patch entry from the "{code}+revision" subkey, with PatchCode including the braces, or left empty when MSIPATCHREMOVE= or a closing brace is missing. A clean build after the rename is the main check that nothing referenced the old names.